Device discovery no longer resolves the shared time service unambiguously, probably because another `BaseServices` now exists closer to the mobile plugin's namespaces. Discovery should keep using the core `Ranorex.Core` time service for its parallel port scan and timeout, so the plugin builds and behaves as before.

Discovery starts two `TaskSpec` jobs, one per port client, and passes them to `Workflow.RunParallel`. That call gets `BaseServices.Time`, the overall `timeout`, and `false`. It then merges `result.Task1.Result` and `result.Task2.Result` into a `HashSet`. The `BaseServices` name is unqualified. C# looks it up through the enclosing namespaces, starting with `Ranorex.Plugin.Mobile.Discovery` and moving outward, checking each namespace's members before the using directives declared at that same level. So a same-named type in one of those namespaces would take over or clash. That is probably what other changes in this refactor bring in, and it is also why another file gains a `using Ranorex.Core`.

A file-level using directive would not beat a type in an enclosing namespace, so I qualify the name as `Core.BaseServices.Time` instead. From inside the `Ranorex` hierarchy, `Core` binds to `Ranorex.Core`. This is shorter than a `global::` path, but I still need to check that no nested `Core` namespace exists under `Ranorex.Plugin.Mobile` to capture it. Other unqualified `BaseServices` uses in the plugin need a look too. A test should confirm that discovery still queries both ports within the timeout and returns the union of the endpoints without duplicates.